The endpoint that receives APM data and the HTTP DNS lookup endpoint are fixed in the code. Changing either one means shipping a new client build. Both should be settable from the configuration the client fetches at startup, with the current endpoints kept as fallbacks.

Today `APM_URL` is a `const` string, and `DnsRetryGet` builds its request from a literal URL. A `const` cannot be read from runtime data, so I am turning `APM_URL` into a static property. The property reads `Global.Dic.GetValue("ApmUrl", …)` and falls back to the current address. `DnsRetryGet` gets the same treatment with a "DnsUrl" key. Both read the dictionary on every use rather than caching once. That way a value loaded after startup still takes effect for later reports and lookups. Any call made before the config arrives gets the built-in default. Since that default is the current address, behaviour is the same as now.

For the values to arrive at all, Awake has to start the coroutine that fetches the server list config, `TryGetServerlistUrl`. It starts alongside `CheckInnerServerlist`. Both run asynchronously, so nothing here depends on the order they finish in.

The `GetValue` overload called on `Global.Dic` needs a look. `ToString()` is applied to its result, so a key stored with a null value must not come back as null. A test should check three cases. A missing key yields the old endpoints. A present key overrides them. A value loaded later is picked up by the next call.